When an object has no rn, we fill it in from the last segment of its dn on both XML write and read. This breaks for dns whose last segment holds bracketed names with slashes, such as a path like "...[topology/pod-1/paths-101/pathep-[eth1/1]]": the derived rn comes out as a fragment like "1]]". The rn should be the whole last segment, with bracketed parts left intact, and this must hold in every generated class.

Today, an empty rn with a known dn is replaced by `Regex.Replace(dn, "^.*/", "")`, which strips everything up to the last slash. ACI dns often wrap an identifier in square brackets inside a segment, and those brackets may contain slashes and more brackets. The greedy `.*/` cannot tell the two kinds of slash apart, so it cuts inside the brackets. Splitting on '/' fails for the same reason. What I need is the last slash at bracket depth zero. .NET balancing groups can count depth inside the regex: push a capture on '[', pop it on ']', then require the stack to be empty before the final '/'. Greedy matching with backtracking then finds the last top-level slash.

I keep the replacement inline. That way the same one-line edit goes into both the writer and the reader of every class that uses this fallback, and the reader's reliance on dn coming before rn stays as it is. If dn has no top-level slash, nothing matches and dn is returned whole, just as before. A stray ']' with no matching '[' makes the pop fail, so the match cannot run past it. Tests should cover a plain dn like "sys/coop/inst" giving "inst", nested brackets with slashes giving the full bracketed segment, a dn with no slash, and both the write and read paths.